With the file provider, changing a transaction's description after it has been committed is not written to the file, so a freshly opened provider still shows the old description. A committed transaction's description should be saved like the rest of its data.

I am making FileTransaction's Description setter ask the provider to save whenever the transaction is already committed. The catch is in the load loop. It builds each FileTransaction through the "read back from the file" constructor, which marks it as read, and only then assigns Description from the element's attribute. IsCommitted probably reports true for read transactions. If so, that late assignment would call Save for every loaded transaction while transactions_ is only partly filled, and could rewrite the file with incomplete data.

So rather than adding a "loading" flag to suppress saves, I give the read constructor a description parameter. It sets Description before isRead_ becomes true, so IsCommitted should still be false at that point and no save fires. The loader passes the description attribute straight into the constructor, and the ID assignment stays after construction. A test should commit a transaction, set its Description, open a second provider, and check that the description is read back as set.